The RMScript tests run against a tiny scenario that each test run writes to a temp file: one Player1 area and a single hoplite object. That isn't the sample scenario the script is really used with, and the temp files are never cleaned up. The tests should run against the real sample scenario so that they exercise representative input, including more than one external object.

Right now the Scenario field is filled by WriteScenario, which calls Path.GetTempFileName and writes three lines: a 512 by 512 size, Player1 at 40,472, and one Gr_Inf_Hoplite object. Every run leaves a temp file behind, and the input is a hand-made fixture, not the sample scenario. I want to point Scenario at the sample copied next to the test binaries, resolved through AppContext.BaseDirectory and combined with "scenario.txt". The sample keeps the properties the assertions rely on: 512 m a side, so meters and map fractions convert exactly, and Player1 at 40,472. I'm not embedding the sample's contents in another string literal, because that would just be a second copy that drifts from the sample. With WriteScenario gone, only Path is still needed, so I'll fully qualify it and drop the System.IO using. The test project probably needs to copy the sample to the output directory, and I still need to check that.

The sample has two external objects, so the Main test can no longer Assert.Single on s.Objects. It should check that every object carries exactly one class, named "questTargets", and that the count is exactly 2. The rest stays the same: the "Done." status, GT_PlayerTier of 2, 45 triggers, and the fifteen camps aimed at Player1.